When a doctor opens the sub-pathway dialog for a patient who has no sub-pathways to offer, enters a reason and confirms, the dialog fails instead of asking them to choose. It should show the usual "请选择！" prompt so they can back out cleanly.

Right now the confirm handler reads `tbljid00` from `dataGridViewX1.CurrentRow.Cells["LJID00"]` before it checks `strType`. That read is only meant for branch mode (`strType == "2"`), where the checkbox column is hidden and the highlighted row is the choice. In sub-pathway mode with an empty grid, `CurrentRow` is probably null. The handler then throws before it reaches the selection check that would show the prompt. The fix is to move that read inside the `strType == "2"` block, so other modes never touch `CurrentRow`. I don't want to add a null guard at the top, because branch mode still expects a highlighted row and the read belongs with the code that uses it.

The test builds a patient, template and pathway entry (725004) with no sub-pathway to offer. It opens the panel's child-path button, types "合并感染" into `textBoxX1` and clicks `buttonX1`. It then checks that a message ending in ": 请选择！" is shown, rather than letting an exception escape.